The web service can run exports but gives callers no way to send data updates to the repository. Callers need to submit update XML (create, update and delete instances and relations) and get back a count of what changed. Malformed update instructions must be refused with a clear error.

Today the web service side opens a source with OpenWebServiceSource, runs ADIF export schemes and reports errors such as "not ready", but it has no entry point that hands the caller's XML to the engine's data update. AlfaDataUpdate already reads the CreateInstance, UpdateInstance, DeleteInstance, CreateRelation and DeleteRelation elements and builds one transaction. So I will expose that path as XmlUpdateData instead of writing a second parser. It opens the source, inits an AlfaDataUpdate, reads the XML with the resolver turned off, executes the transaction, returns GetResult, and closes the source in a finally block.

Because the caller's XML goes straight to ReadXml, I rely on it to reject bad input. My test builds an AlfaDataUpdate on a local AlfaModelSource(true) and feeds it an UpdateInstance that has only a Guid. It asserts that an AlfaCoreException is thrown and that its message mentions "class or a query". That pins the refusal down without needing a live service. The test needs System.IO and System.Xml for StringReader and XmlTextReader.